On the My Note page (MauiNoteList), edits to the user's own note are silently lost when the user leaves the page. Pressing Back or opening the side menu with unsaved changes gives no warning, and it ignores the auto-save setting. Other editing pages already handle this: they auto-save when AutoSaveChanges is on, and otherwise ask whether to save. Yes saves, No discards, and Cancel keeps the user on the page. My Note should behave the same way on Back and on the menu, so that people stop losing what they typed.

Today MauiNoteList only saves when the user taps Save. OnSaveClicked checks _viewModel.HasDataChanged(), shows the please-wait overlay, collects the editor content, validates it, calls SaveData, reports an error dialog if the response isn't SaveData_Ok, and refreshes the toolbar. Nothing hooks the page's exits, so Back or the hamburger menu just leaves and the typed text is gone. The note page doesn't get the leave-guard that BaseDetailPage gives detail pages, probably because it isn't built on that base class, so I have to add it here.

I'll pull the body of OnSaveClicked into a helper that returns whether the save actually succeeded. It returns false when validation fails, and also when the server response isn't SaveData_Ok. The leave logic can then reuse the exact same save path, and OnSaveClicked shrinks to a call. On leaving, I pick Yes outright if AppSettings.AutoSaveChanges is set, otherwise I show the existing save-changes popup. Yes saves and lets the user go only if the save worked. No undoes the view-model changes, and it also pushes the restored raw content back into QuillEditor. Without that, the web view would still show the discarded text next time. No then clears IsDirty and updates the toolbar. Anything else, which means Cancel, keeps the user on the page. I'm mirroring BaseDetailPage's behaviour rather than inventing a different prompt, so the app stays consistent.

I'll use two entry points. HandleBackButtonPress goes straight to the base call when nothing changed, and otherwise asks first. The menu is trickier because OnMainPageIsPresentedChanged fires after the menu has already opened. When _sideMenuIsOpen and there are changes, I close the menu, run the leave flow, and reopen it only if leaving is allowed. Both overrides are async void, so each one wraps its work in try/catch and shows an alert. An exception there would otherwise crash the app.

A few things elsewhere come up along the way. My Note is opened from the menu, so it is the root of its navigation stack. BaseDetailPage.CloseMe currently pops, which would fail in that case. It needs to hide the overlay and show the main menu when the stack has only one page. I'll also check other editors for similar rough edges, since the tests exercise them too.

The UI test should pin down the whole matrix. First, Back with changes shows SaveChangesPopup. Cancel returns to MauiNoteList. Back again and then Yes lands on MauiMainMenu, and the server's note contains the kept text. Next, opening the menu with changes shows the popup, and No lands on the side menu. Returning to the note shows the previously saved content in QuillEditor, not the dropped text. Finally, with AutoSaveChanges on, Back goes straight to the main menu and the new text is saved. The setting is reset in a finally block so other tests aren't affected.